Several print buttons each carry their own copy of the code that snapshots the form's client area from the screen. That workaround exists because Mono's DrawToBitmap paints only the form's background, not its lists and chart. The copies should become one shared piece of code, so a fix to the capture reaches every printout.

Today the cmdPrint handler builds a Bitmap of ClientSize, opens a Graphics on it and calls CopyFromScreen from PointToScreen(Point.Empty). It does this before the page setup dialog appears, so the dialogs do not end up in the capture. frmChSales and frmChCust carry the same block, including the same comment about Mono's DrawToBitmap. I am moving it into modCommon as a function that takes the Form and returns the bitmap, and each caller just assigns the result to bmpScreen. A base form class would also work, but these forms already use modCommon helpers, and a plain function touches fewer places.

The Mono explanation moves to the helper. At the call site I keep only the timing note, because that is the part that matters there. The capture must still happen before any dialog is shown. A test should confirm the printed image still shows the lists and chart, and that no dialog appears in it.